When I set enter, exit, update, add or reset callbacks on one CBGenericState, every other CBGenericState starts running them too, because the last setter call wins for all instances. Each state needs to keep and run its own callbacks so that several generic states can coexist in one machine.

Right now the five callback fields, _CBOnEnter, _CBOnExit, _CBOnUpdate, _CBOnAdd and _CBReset, are declared static on CBGenericState. The class summary even admits it: the callbacks are shared, and whichever instance calls a setter last overwrites them for everyone. That makes the class useless as soon as two instances exist with different behaviour, which is the whole point of a generic state. The fix is to drop static so each instance holds its own delegates, and to update the doc comment and the section header to say so.

The chained setters and the hook overrides presumably assign and invoke these fields with plain member access, so they should keep compiling. I still need to check that no setter is itself static and that nothing reaches the fields through the type name. One edge case is that a fresh instance now starts with null callbacks instead of inheriting another instance's. So I should confirm the hooks null-check before invoking. A test should give two instances different enter callbacks and assert that each fires only its own.